Remote add-in actions can't find a parameter if they ask for it with different capitalisation than the caller used. The context's names arrive lower-cased, so an action asking for "A" gets nothing. Parameter lookup should ignore case, so existing add-ins that use their own casing keep working.

Right now the test action SumAction asks for "a" and "b", which happen to match the lower-cased names the runner passes. So the test never checks what happens when an add-in uses a different case. The lookup behind ActionCallingContext.GetParameter probably compares names exactly. Once names are lower-cased on the way in, an add-in asking for "A" gets false back and the action fails. I'd rather fix the lookup than make every add-in match the runner's casing, because add-ins are outside our control.

I'll make the context's parameter store compare names without regard to case, probably with a case-insensitive comparer on its dictionary. I also need to check what happens when two names differ only in case. The test should ask for "A" while the caller sends "a" and still expect the right "sum". Keeping "b" the same covers the plain matching case.